When a computer-led kingdom has pending national demands from several of its cities, they end up split across separate orders instead of one. Each kingdom's pending demands that are approved in the same pass should be joined into a single order covering all the requesting cities.

Right now the hourly loop over national demands checks each one for a valid treaty and for expiry. For kingdoms whose leader is not the main hero, it sets the status to "已批准" and then calls ConsolidateApprovedDemands(house) straight away, inside a try that swallows InvalidOperationException. So the first city's demand is consolidated alone, before the loop has reached the second city's demand. The later demand is probably consolidated separately, either by a later call in the same loop or by the second pass over State.Houses. The result is one order per city rather than one per kingdom.

The fix is to only mark the demand approved inside the loop and leave all consolidation to the second pass. That pass already runs over every alive house and handles demands the player approved by hand, and it carries its own try, so consolidation failures are still swallowed there and the demands stay approved for the next pass. Player-led kingdoms and the Config.Enabled check behave as before. The comments need updating to match. A test should add pending grain demands for town_frost and town_pine under k_north, wait an hour, and assert that a single order lists both towns as recipients and that every demand carries that order's Id.